The first-buy diamond frame no longer compiles. The protobuf message types it reads now expose the price list on store sub-configs and the reward list on package messages as list collections rather than arrays. The frame must build and iterate these again, and behave as it did before.

In FirstBuyDiamondFrameWrapper, one loop walks sysUser.StoreSubConfigs[0].prices and another walks activityConf.rules[0].packageMessage.rewards. Both bound the index with .Length. The generated PBMojoPriceConf containers and the reward containers are now list-typed, probably because the protobuf generation changed, so .Length no longer exists. The element access by index, prices[i] and rewards[i], still works on a list. The smallest fix is to bound both loops with .Count and leave their bodies alone. I could rewrite them as foreach, but the reward loop uses a separate index counter, and both bodies index the collection directly. Keeping for-loops keeps the meaning the same.

Edge cases stay as they are. Only the first price list is read. A config with no rules still throws at rules[0], as the existing comment says. I should search the project for other .Length uses on these generated fields. A test should check that the number of price entries created matches the tiers with a nonzero first-time bonus, and the number of reward items matches the reward count.